The 무게 (weight) skill's cumulative AP table is wrong at rank 8: it gives 2820 where the correct total is 2830. Users who target or reach rank 8 get incorrect cumulative and remaining AP figures. The calculator should report 2830, and a test should protect that value.

The weight skill keeps its cumulative AP table as a space-separated string in two places. One is the handler that fills 무게AP and carries a comment saying it must stay identical to the table in 무게누적AP_SelectedIndexChanged. The other is that handler itself, which fills 무게유저누적AP via totalap. Both strings have 2820 at the rank 8 slot, so selecting 8 as target or as reached rank gives a figure off by 10. Because the two copies must match, I'm correcting both to 2830 together rather than only one. Pulling them into a shared field would be tidier, but the fix here is just the value.

In the existing theory test 목표와_도달_랭크로_남은AP를_계산한다, I'm adding a 무게 case where target and reached are both rank 8. It pins the step AP at 1080 (2830 minus 1750), the target and reached cumulative totals at 2830, and the remaining AP at 0. That covers both table copies and their agreement.